The application-mode values in ApplicationCommon are now called Office and Device. This main window still compares against the older names ManagementSystem and QuickStart, so it no longer matches the rest of the project, and other callers are being brought in line too. Please update this file to use the current mode names without changing any behaviour. Office installs should still get the licence text, data migration menu, reminders, notifications, version tracking, privilege checks and sync task. Device installs should still get the field-mode title, device menus and the version check.

This window branches on App.ApplicationContainer.ApplicationMode in many places, always by comparing against a fully qualified member of ApplicationCommon.eApplicationMode. The desktop or back-office mode is spelled ManagementSystem, and the field mode is spelled QuickStart. Other callers now refer to the modes as Office and Device. Where they used to write FieldMode, they now write Device, and the field-mode DeviceID string and the print flag are still tied to that value. Until this file follows, it refers to names the rest of the project no longer uses.

The fix is a straight one-to-one rename: ManagementSystem becomes Office, and QuickStart becomes Device. I am sure of that pairing from this file itself. QuickStart is what produces the "- [Field Mode]" title suffix and drives devicevis, mnuDeviceCertNumbers and MiLogOutDeviceMode_Click. ManagementSystem gates user privileges, the Skynet sync task and the licence count text, which are office concerns. I am not adding a helper such as an IsOffice property or a switch. Every other caller compares the enum directly, and a wrapper in one window would only hide the mapping and make the edit harder to review.

Every comparison has to keep its exact shape, because some are equality checks and some are inversions. The lines to watch are the following. txtLicences uses Hidden, not Collapsed, when the mode is not Office. The other three controls collapse. UpdateMenuVisiblilties computes vis as Collapsed only for Device, so any non-Device mode still shows the full menus. The version block is an if on Office and an else-if on Device, so a mode that is neither still skips both. ApplyPrivs and the sync-task setup stay Office-only. SetWindowTitle appends "- [Field Mode]" only for Device. I am not touching the eNumberMode.Cloud comparisons here, since they already use that name, and Settings.Syncable.IsQSModeEnabled keeps its QS name. Renaming a setting would touch stored configuration, and that is a separate matter.

The behaviour inside the branches stays as it is. The Office branch still compares the running version against Settings.Certification.ELLATRA.LastKnowRunningVersion and stores the new one. The Device branch still builds a minimum version from "1.0.35". The device log-out path still counts certificates with a ServerCertificateID and a ServerCertificateNumber above zero before it lets the user out in Cloud numbering mode. None of that logic needs to change.

Beyond this file, the other references to the old names still need a look. That includes XAML bindings or converters that might name the enum members, any persisted setting that stores the mode by name rather than by number, and remaining uses of the old eNumberMode and eRegistrationStatus spellings. If the mode is stored as text anywhere, a rename would stop old values from parsing. I will check how ApplicationMode is loaded before I consider this finished.

For verification, the project has to build with no remaining references to ManagementSystem or QuickStart. Beyond that, a test or a manual pass in each mode should confirm the following. In Office mode, txtLicences, mnuDataMigration, btnOpenReminders and btn_OpenNotifications are visible, the sync task is registered, and there is no field-mode suffix in the title. In Device mode, those controls are hidden or collapsed as before, the title carries "- [Field Mode]", and mnuDeviceCertNumbers follows devicevis and the Cloud and IsQSModeEnabled rule. The log-out guard should still fire only for Device mode with Cloud numbering.